The sync handler that exports dimensions as MobileWorker departments (in the Fennotor.Sync.MWW namespace) uses cryptic local names like cr, rr, sd, s, mwId2, Patch and puller. That makes the register method, the SQL filter builder and the year-end check hard to read and review, especially where the same department id is reassigned in several branches. I want these locals renamed to descriptive names so the code explains itself. Behaviour, SQL text, log messages and returned results must stay exactly the same. This is a readability cleanup only.

Right now the register method starts by calling ContinueExecuteHandler and stores the answer in cr. It then collects per-record outcomes in rr, the overall description in sd and the handler status in s, and returns all of them in a SyncRegisterResult. Inside the loop over dimensions, mwId2 starts out as item.MwId. Depending on the branch it is then replaced by the id from the POST response, by mapRes.MwId, or by mapResTemp.MwId, and is finally used to build the "Departments/{0}" PATCH URL. The PATCH result in the first branch is held in a variable named Patch, with a capital P. That makes it look like a type or member rather than a local, and it is later assigned into MwApiResponse.

Nothing here is broken, but the names make the flow hard to follow. The worst are mwId2, which suggests there is a first mwId when there isn't, and s, which is used in two unrelated places: as a SyncHandlerStatus in the register method and as the string returned by CheckYearEndingAndCompleting in the continue check. The SQL builder uses puller for a string that is really the WHERE filter on LastEdit and failed IDs. I'll rename cr to continueResult, rr to recordResults, sd to statusDescription, s to status, mwId2 to itemMwId, Patch to patchResult, puller to filter, and the year-end string to statusMessage.

I'm deliberately not renaming everything in one go. Names like BiggestDT, UploadedItems, MwApiResponse, DimensionTypeId, rs, mapRes, err2, ce, sh and sm are also unconventional. But touching them widens the change and the review surface, and several, like sm and rs, are at least short and used consistently. Keeping the scope to the most confusing locals makes the change easy to verify by eye. I'm also not extracting methods or restructuring the branches, because that would mix behaviour risk into a pure rename.

The edge cases are about name collisions and completeness. The new names have to be checked for clashes: status and statusDescription must not shadow a field or property on the handler. The record results that go into SyncRegisterResult already use RecordResults as a property name, which is fine because that is an initializer member and the new local is recordResults in camelCase. The string interpolation in the SQL uses {puller}, so that reference has to change together with the declaration. If it is missed, the build fails rather than the SQL silently changing, which is reassuring. Every rr.Add(rs) in the failed, no-data and success paths must become recordResults.Add(rs). Every read and write of mwId2 must become itemMwId, including the HasValue and zero check.

The error path stays the same. The catch block still sets status to Failed, puts ex.Message in statusDescription, disables all handlers for the session and resets BiggestDT to args.LastChange or DateTime.MinValue. The early return, when continueResult.Continue is false, still logs the message at Info level and returns a Failed result with an empty record list.

Since behaviour is unchanged, the point of a test is to lock that down. A test should check that a run where the year-end check returns something other than "OK" still yields a Failed result whose description begins with "Handler har stoppet! Grunnet: ". It should also check that a normal run with a mix of mapping failures and successes returns the same number of record results with the same statuses. If there's an existing test for the generated SQL, it should still see the LastEdit/FailedIds filter text inserted before ORDER BY d.ParentID. A clean compile is the main guard against a missed reference.